Saving a graphic configuration through setGraphicConfig always answers with an empty string. The caller therefore cannot tell a refused save from a successful one. When the engine reports a failure, the caller should get the engine's error text, or its return code if there is no text. That way a failed save no longer looks like success.

Right now setGraphicConfig calls Connection.ws.GetGraphicJson and captures the result in wsret. It then ignores that value and returns "" unconditionally. The catch block also returns an empty string. A session whose handle the service no longer knows produces a nonzero code that the browser never sees. I want the success path to stay "" so existing callers keep working. When wsret is nonzero, I return the graphicInfo text if the engine filled it. If it is null or empty I fall back to wsret.ToString(). I am keeping the exception path as it is, returning empty, and the summary comment has to change so it describes the new contract.

The test should remove the connection's handle from the service's sessions and then invoke setGraphicConfig over the hub. It should assert that the answer equals WELDETROLog.RC_NoValidHandle as a string. That pins down the fallback to the return code when no text comes back. The existing round trip through SetAndGet still covers the empty-string success case.